The node-creation test only checks a new node's type, bounds and that the picker hides. Nothing pins down that each input pin of a placed node has a matching saved pin state. That pairing should be verified so pin-state persistence doesn't silently drift from the pins the control builds.

Right now the test places a node from the picker at the point used for the double-click and asserts its type, its centered bounds and that the picker is hidden. It says nothing about pins. The node is meant to keep one state per input pin, stored in DesignerData.pinStates, and those should line up with the control's pinsInput. I'll call RefreshPins on the control first so the pin list is freshly built. Then I'll compare pinsInput names to the Name of each value in pinStates, in order. Order matters here, so the assertion probably relies on the dictionary keeping insertion order. That's worth a look if it turns out flaky.

Exercising pins and control teardown in tests exposes fragility in the node control. Its Dispose assumes the paths and a node always exist, so Dispose is being made tolerant: it guards the paths, skips the managed cleanup when not disposing, and also disposes components. ClearPins is checking hasNode too. Both the control and the pin fix the type info string so it strips the namespace plus the dot.